The data cache code has several places where a value goes into a local variable only to be returned on the next line, and where arrays are filled through SetValue instead of the indexer. It should be tidied so it reads plainly, with no change in behaviour.

In SequentialDataCache, the Initialize overload that takes no path stores the result of Path.GetTempFileName in a local path and then passes it to the other Initialize overload. The indexer reads the offset from dataLookup under _writerLock, deserializes through Page.ReadSingleDataAt into a local, and then returns that local. Neither local does anything, so I return the expressions directly. The GetTempFileName call stays before the overload is entered, so the comment about the file already existing for FileMode.Open still holds. The offset is still read inside the lock and the read still happens after it.

The same pattern appears in the page structures: OpenFirstPage, RollNextPage, ReadNextPage and both ReadSingleDataAt overloads. There are also SetValue calls on typed arrays, here and in the System.Linq helper, which I change to indexer assignment. This is refactoring only. The existing read and write tests should still pass without change, and the ones worth confirming are reading items back by index and reopening a temp-file cache.